The 2D affine matrix type used across the path, glyph, rendering and content-stream code has the opaque name c_PJ. That makes transform code hard to read and review. It should carry a descriptive name everywhere it is used, with behaviour left unchanged.

Here GeometryPath defaults its Transform property to the identity c_PJ.c_JM, and QuadraticBezierSegment's c_FZ override takes a c_PJ and maps ControlPoint and EndPoint through it. Throughout the codebase the same type backs path segments, composite glyph components, the transform stack, renderers and the content-stream operators. The name c_PJ says nothing about what the type is, so I'm renaming the type to TransformMatrix. A wrapper or alias would leave two names for one thing, which is why I'm not going that way.

This is a pure rename of the type. Its members keep their current names, including c_JM, c_FZ, c_KK, c_JK and the c_ZR/c_AS style fields, so each change is a type-name substitution. Renaming those members would be a separate step. Every signature has to move together, including the abstract bases and their overrides, or compilation breaks. Comments that mention c_PJ.c_JM get updated too. The existing tests only need to keep passing, for example identity defaults and multiplication order in TransformStack.